Opening an old-format case through the legacy storage model behaves badly. When the open fails, Open still returns true. When it succeeds, no root item is built over the loaded data tree, and the case info is never filled. Callers such as the converter check Open's result and stop on failure, so they carry on after a broken open. After a good open the tree and the case info fields are empty. Open should report failure honestly. After a successful open the model's root and the case info should reflect the opened database before DatabaseOpened fires.

Right now Open closes the current database, calls GALRALIX.DatabaseModel.Common.Model.Open(name), stores databasePath_, and fires OnDatabaseOpened. Any exception is written out with Trace.WriteLine and swallowed, and the method then falls through to return true. The doc comment even says true is returned either way. The converter tests `!oldModel.Open(name)` to throw its case-opening error, so that check can never trigger. Also, model_ is never set to anything over the loaded data, so whatever browses the root sees nothing. The case info singleton is never populated from the old view.

The fix is to return false from the catch block. In the success path, before OnDatabaseOpened, I build model_ as a new Model.Data.Old.TreeItem over GALRALIX.DatabaseModel.Common.Data.Root, with Meaning.Root and DataType.None, and then load the case info. Ordering matters. Handlers of DatabaseOpened probably read the root and the case info, so both must be ready before the event fires. If construction or loading throws, the catch turns that into a false return and the event is not raised.

For the case info I go through Components.CaseInfo.GetCaseInfo() and first reset every entry in CaseInfo.FieldNames to empty. Otherwise values from a previously opened case would leak into this one. The old view keeps case info as a grid. I treat column 0 as the name and column 1 as the value, and bail out if the view, its CaseInfo, or the GridValue is null, or there are fewer than two columns. Only rows whose name is one of the FieldNames are copied. A null value becomes an empty string, and rows with unknown names are ignored. Bringing in GridValue and Value and the old database types makes the plain Exception name ambiguous, so I alias Exception to System.Exception. The Foundation.Data and Model.Settings usings look unused and go.

Tests should pin down several things. A failing open returns false and does not fire DatabaseOpened. A successful open returns true, exposes a root of Meaning.Root over the data root, and fires the event after case info is loaded. Known fields are copied, and unknown row names are ignored. Fields absent from the grid end up empty even after a prior case set them. A missing view, missing grid, or single-column grid leaves all fields empty without throwing.